The window code in this file is full of bare numbers whose meaning is unclear: the minimum window size, the tag that marks incoming copy-data as React props, and the flag passed when the main window is created through the WindowManager. These values are also defined in shared project definitions, so the two can drift apart. The hit-test area struct has a misspelled field, and several arithmetic expressions carry redundant casts. I want the file to read clearly and draw on the shared definitions, with window sizing, hit-testing, copy-data handling and window creation behaving exactly as they do now.

AppWindow sets MinWidth to 436 and MinHeight to 82 in its constructor. In WndProc, a WM_COPYDATA message is acted on only when its tag equals 1. Inside that branch, every module named "WindowManager" gets a createWindow call for "Puffin Browser" with a trailing flag of 0x4. None of these numbers explains itself. A reader has to guess that 1 means "React props" and that 0x4 means "create hidden", and only the comment next to the size tells you the units are device-independent.

The root problem is duplication. The project already has shared definitions for these values: CS.AppCommonDefines with kAppWindowMinWidth, kAppWindowMinHeight and a COPYDATASTRUCT_TAG enum that includes REACT_PROPS, and WindowHost.CreateFlags with HideWindow. The sending side of the copy-data protocol probably uses that enum too. If one side changes the tag and this literal stays at 1, messages are quietly ignored, because any other tag falls through untouched. So the right fix is to reference those existing names, not to add new local constants in this file. Local constants would be a second copy of the same values. Before I switch, I still need to check that the constants really are 436, 82, 1 and 0x4. The enum cast has to go through int on both sides of the comparison, because copyData.tag is already cast to int there.

The NonClientHitTestArea struct spells its field hitTesCode. I will rename it to hitTestCode in the struct, its constructor, and the WM_NCHITTEST loop, which returns that code as an IntPtr. The struct is private, so those are probably the only uses. The rename does not change behaviour.

Several expressions carry casts that do nothing: (double)6 * scaleX, (double)borderWidth * scaleX in the auto-hide taskbar switch, the double casts on p.x and rcClient.left when building mousePos, and the extra parentheses around SWP.FRAMECHANGED. Dropping them only keeps the behaviour if scaleX and scaleY are doubles. Then int times double is still done in double, and the (int) cast still truncates: 3 × 1.5 still gives 4, and 6 × 1.5 still gives 9. I must confirm the type of scaleX before I rely on that. If it were an integer type, the truncation would move. For mousePos, the subtraction now happens in int before the division. Screen coordinates are far too small to overflow, so the result is the same.

I am deliberately leaving the logic itself alone. That means the first-match-wins enumeration over m_ncHitTestArea, the FRAMECHANGED SetWindowPos call after load, the NCCALCSIZE trimming, and the unhandled fall-through for other copy-data tags. Changing any of those would mix behaviour changes into a readability cleanup. The comment that mentions tag 1 should name the tag instead, so it stays accurate.

A test should pin down that MinWidth and MinHeight still come out as 436 and 82. It should check that a copy-data message tagged with the React-props value still reaches createWindow with the hidden-window flag, and that another tag is still ignored. It should also confirm that hit-testing at a given scale still returns the same code for a point inside a registered area. If scaleX can be checked at 1.5, the 9-pixel and 4-pixel trims give a cheap regression check for the cast cleanup.